The numeric text boxes across our forms each route keystrokes through a different SpatialFunctions helper: FilterNumericKey, IsCoordinate or General_KeyPress_. Equivalent fields can therefore accept different characters. Every numeric box should filter keystrokes the same way, so users get consistent input behaviour.

In this form, the base and interval boxes' KeyPress handlers set e.Handled from SpatialFunctions.FilterNumericKey. The base box passes True and the interval box passes False, and a True result drops the keystroke. Other forms do the same job through IsCoordinate (the volume-for-polygons level box) or General_KeyPress_ (the TIN wizard boxes). That gives three helpers for one task, and they can drift apart. I want every caller on the single ET_CheckDouble helper, with the same (TextBox, Char, Boolean) shape. I am keeping each box's current flag, True for the base box and False for the interval box, so the existing difference between the two survives.

I still need to confirm that ET_CheckDouble treats the flag the way FilterNumericKey does, and that it handles backspace, the decimal separator and a minus sign as before. I also need to find any remaining callers of the old helpers before deciding whether to retire them. A test should type sample keys into the base and interval boxes and check which ones are rejected.